The small pages (chat, about, coming soon, daily and hourly bonus, change details) each repeat the same close-button wiring: play the button click sound, then hide. I want that behaviour defined once and shared, so the pages can't drift apart, while every page still closes exactly as it does now.

Today ChatPage has its own closebtn, a Start that hooks it to a private CloseOperation, and that method fetches SoundPage from Displayer, sends "button" through playsoundbystate, then calls Hide(). The other small pages have near-identical copies, except they call base.Hide(). The plan is a generic ClosablePage<T> over TargetBaseViewer<T> that owns closebtn, a protected virtual Start and CloseOperation. ChatPage then only keeps virtualkeyboard and its Show/Hide overrides, and the UnityEngine.UI using goes away. ChangeDetailPage overrides Start and calls base.Start().

One subtlety for chat: the shared CloseOperation must call Hide() rather than base.Hide(), so that ChatPage's override, which probably overrides a virtual Hide, still runs and closes the keyboard. For the other pages that call resolves to the same base hide they used before. The serialized closebtn now lives in the base class under the same name. Unity should probably keep the inspector reference, but the prefabs still need a look. A test should check that tapping close on the chat page plays the click sound, hides the page, and closes the keyboard.